The Localizer resource helpers are hard to read because their locals have meaningless names like text2 and text3. The same goes for the neighbouring encoder validation and exception-formatting code. I want these locals renamed to say what they hold, and I want small pass-through temporaries folded away. Behaviour must not change. That means the same log text, the same "NULL" placeholder for a missing id, the same escape handling and the same resource base name. The goal is that people can review and maintain this code with confidence.

Right now the Localizer catch blocks build a local called text2 or text3. It holds either the id or the literal "NULL", and it is used only as the second argument to CCLogger.DebugFormat. The method still returns the id itself, or sets resStr to it. The try-get path first turns the escaped "\\r\\n" in the resource text into a real CRLF, then turns "\\t" into a tab, with text2 holding the value in between. CreateResourceManager stores a new ResourceManager for "qualeliaCapEncoder.Resources" in a local called result and returns it at once. None of these names tells a reader what the value is.

I'll rename the locals by their role: shownId for the logged id and withLineBreaks for the partly unescaped text. In CreateResourceManager I'll return the new manager directly. I'm keeping the ternary rather than swapping in `??`. The result would be identical, but keeping the form makes it obvious the log text is untouched. The order of the two Replace calls stays the same, so a string with both escapes comes out exactly as before. In the catch paths, a null id still logs "NULL" and still returns null or sets resStr to null.

The encoder Validate methods and the exception ToString go through the same cleanup. I'll assign errormsg directly and pass it on to ReportSafe. A test should pin down four things: the CRLF and tab unescaping, the fallback to the id when a lookup fails, the "NULL" text in the log for a null id, and identical error messages from Validate for odd or zero sizes.